Alarm emails can be sent for the wrong inverter. A parameterless SendAlarmThread entry point reads an index from a shared field that each new alarm overwrites, so overlapping alarms can mix up which inverter a mail describes. Every alarm mail should reliably use its own inverter index.

Right now, starting an alarm mail creates a thread whose lambda passes index straight into the private SendAlarmThread(int). It also stores the same value in the _index field so that a public, parameterless SendAlarmThread() can forward it. That field is shared by every call. If two alarms fire close together, anyone using the parameterless overload reads whichever index was written last, not the one meant for that mail. The worker started by the lambda is not affected. Only the field-based path is fragile, and it is the only reason _index exists.

I'll delete the parameterless overload and the _index field, and make SendAlarmThread(int) public so outside callers have to pass the index explicitly. I won't add locking around _index, because that would keep the hidden coupling and would still let one alarm overwrite another. Any callers of the old overload elsewhere in the project still need a look and will have to pass an index. A test should start two alarms with different indices in quick succession and check that each mail carries its own inverter's data.